In the department permission editor, a button can show as ticked even though it was never granted. A menu whose stored button list includes 140 also shows its 40 button as ticked, because "40" appears inside "140". Admins cannot trust the checkboxes and may save rights they never meant to give. Only buttons that are actually in the stored list should show as checked.

The dept handler builds each menu's menuButtonList. For each button id, it sets checkFlag to "checked" when permissionMenuSon.buttonIds.Contains(menuSonButton.ToString()) is true. buttonIds is a comma-separated string, so this Contains is a substring test on that string. Any id whose digits appear inside a longer stored id also matches. With "10,140" stored, 40 counts as granted. The role handler has the same test, and its comment already admits the substring behaviour, so I'll change both to split on commas and look for an exact element. That keeps the stored format as it is. A regex or a search for the id with commas around it would also work, but it is harder to read and easy to get wrong at the ends of the string. Whitespace or empty entries in the list would still fail to match after the split. That is probably fine if the list is always written without spaces, but I should check how it gets saved.

The test needs a new menu under the system menu with buttonIds "10,40,140". I'll create a fresh dept whose permission for that menu is "10,140", then call getPermission with pId=0. The test then pins down that exactly the buttons with ids "10" and "140" come back checked, and that "40" does not.